The test script cannot swipe the floor grid to a higher floor. A test has to reach into the scene and center the grid on a floor by hand. Also, the arriving seller moves in raw world units instead of the UI's screen-scaled units, unlike the real scene. Scripts should be able to swipe to a floor by name, and the seller should move the way it does on a real screen.

Right now the Loader builds a grid with a UICenterOnChild and parents the BGS floors to it. Game.charactermovement1 has no parent, though. In the real scene NGUI's UIRoot sits above the UI and scales it by 2 over the screen height, so a seller moving unparented probably covers distances in world units that do not match the game. I am adding a "UI Root" object scaled by 2f / Screen.height and parenting charactermovement1 to it, so its motion happens in UI units. For testing that is more faithful than rescaling the movement code itself.

For swiping I am adding a "swipe" command. It resolves its argument through Field, the same way other commands name a field such as "BGS[1]". It calls CenterOn on the UICenterOnChild that sits on that object's parent, then advances one frame. Looking the component up on the parent is better than FindObjectOfType, because it works for whichever grid holds the target. The building test becomes a script. It should check that after "swipe BGS[1]" and a wait, floor 1's seller bubble is active and floor 0's is not.